Some code in the image resizer is noisier than it needs to be, which makes it harder to read and review. The encoder-parameter builder uses several throwaway locals and verbose names. The ratio math in crop mode casts both operands when one cast is enough. The code should be tidied with no change in behaviour.

The method that builds encoder parameters creates a quality value of 75, and then copies Encoder.Quality into a local. It builds an EncoderParameters with one slot and a separate EncoderParameter local, assigns that into Param[0], and returns it. None of those intermediate locals does anything, so I can construct the EncoderParameter inline in the Param[0] assignment and rename the container to encoderParams. Behaviour stays the same: one parameter, quality 75, same encoder GUID. The comment noting that non-JPEG encoders may ignore the value still applies, so it stays.

In the KeepOriginalRatioByCropping branch, desiredRatio and actualRatio cast both numerator and denominator to double. Casting the numerator alone already forces floating-point division, so the second cast is redundant. The comparison desiredRatio > actualRatio and the bottom-cropping logic don't change. Any test should just confirm that crop output dimensions are unchanged, for example 800x600 cropped for 400x200 still keeps 800x400.